The service tests capture log output in several uncoordinated ways. One test class sets up its own in-memory appender in a static constructor, while others configure log4net inline and reset the whole configuration when they finish. Depending on test order, a reset can silently drop the capture that other tests rely on, and the capture may start only after the service has already logged its startup. The tests also overwrite the machine's ServerConfig.xml in the program data folder and never put it back. Log assertions should be dependable in any order, and running the tests should leave the machine's config as it was.

Right now `CommandTests` owns a static `MemoryAppender`, and its static constructor attaches it to the log4net repository of the `RaptorServer` assembly. `LogText()` joins the rendered messages of that appender. Two other tests do something different. `TrayLinkWithoutTray`, and the update test that waits for the "No tray app connected, not sent: LaunchInstaller …" line, each make a fresh `MemoryAppender`. They pass it to `BasicConfigurator.Configure` with no repository argument, and their `finally` blocks call `log4net.LogManager.ResetConfiguration()`.

I think that reset is the real problem. If it lands on the same repository the service logs to, it removes every appender, including the one `CommandTests` set up once in its static constructor. That static constructor never runs again, so every `Assert.Contains(..., LogText())` that runs after one of those tests is checking an empty or frozen log. Timing is a second problem. The static constructor runs only when `CommandTests` is first touched, and xUnit builds the collection fixture, which starts the service, before it creates the test class. So whatever the service logs during `OnStart` is probably lost. The name "the service's log since it started" is not really accurate.

My plan is to give the appender to `ServiceFixture`. All these classes already share it through `[Collection("service")]`, and it controls the start of the service. I'll expose `Log` as a public `MemoryAppender`. The fixture constructor will configure it against the `RaptorServer` assembly's repository before `WriteConfig` and `_service.Start()`, so it captures from the very first event. `LogText()` moves onto the fixture and uses `Array.ConvertAll` over `GetEvents()`. Each test then stops configuring or resetting log4net itself. `CommandTests` calls `_service.LogText()`, and the tray and update tests read `_service.Log.GetEvents()`. I'm rejecting the other option, where each test keeps configuring and resetting but more carefully. With one long-lived service, a single capture that nobody tears down is simpler than making every test restore the previous appenders.

The config file is the second fix. `WriteConfig` overwrites `ServerConfig.xml` under `ConfigManager.GetProgramDataPath()` with a mock-device config, and `LibraryTests` also save config. On a developer machine that destroys the real file. I'll add a small disposable that reads the existing file's bytes when it is created. On dispose it writes them back, or deletes the file if there was none. The fixture creates one as a field. Its constructor body goes in a try/catch so that a startup failure still restores the file before rethrowing, because xUnit won't call `Dispose` on a fixture whose constructor threw. `Dispose` puts `_service.Stop()` and `Http.Dispose()` in a try/finally so the config is restored even if stopping throws. `LibraryTests` becomes `IDisposable` with its own instance, since it runs outside the service collection.

Two assertions need a rethink. `TrayCommandReachesService` asserts `Assert.Null` on `TrayCommand.SendMessage`. The point of that test is that the service logs "Tray Command: GetStatus from library", so I'll just make the call and wait for the log line. In `TrayLinkWithoutTray`, the `Assert.Null` on `Command(PipeCommands.LaunchUI, "")` ties the test to how the pipe answers when no tray is present. I'll drop it, and update the doc comment so it no longer promises that a command gets no answer.

Tests should show several things. The `CommandTests` log assertions pass no matter whether the tray or update tests ran first. The update test still finds the launch line within its 10000 ms spin. A `ServerConfig.xml` that exists before the run is byte-for-byte the same afterwards, and one that did not exist is gone. I still need to check whether any other test touches log4net configuration directly, since a leftover reset elsewhere would bring back the same failure.